In the page-count dialog's approval handler, the parsed value is held in a variable named `foo`, which says nothing about what it holds. Give it a name that reads as the page count, without changing how the input is checked, so the validation logic is easier to follow.

In btnApproval_Click, tbPages.Text goes through int.TryParse into a local called foo. After that, the text is parsed twice more with int.Parse for the range check of 1 to 100000 inclusive. On failure the handler calls warningLabel1.ShowError with validationPageLimit and puts Mybook.PagesNumber back into the box. The name foo hides that this is the page count. I'll rename it to pages, the same kind of cleanup as renaming pst to pageCopy where the cloned page is assigned into MyBook.

Having a usable name makes it tempting to compare pages directly and drop the repeated int.Parse calls. That would still behave the same, because the range checks only run once TryParse has succeeded. I'm still keeping this to a rename so the behavior is clearly untouched. The variable is local, so nothing else needs updating. A test of the bounds (0, 1, 100000, 100001, non-numeric text and overflow) should pass unchanged.